At startup the main interface paints the back and forward arrow icons for the color rendering index window into its shared image list, and never disposes the drawing surfaces it creates. It should only supply the 23 blank 16×16 placeholders, while that window keeps its working arrow buttons.

Right now the constructor loops from 0 to 22, creates a 16×16 bitmap for each slot and adds it to ImageList1. For slots 21 and 22 it also calls Graphics.FromImage and fills a black triangle, one pointing left and one pointing right. That Graphics object is never disposed. It also puts artwork that belongs to frmColorRenderingIndex inside the main form's setup. I want every slot to be a plain new Bitmap(16, 16). I will keep the comment noting that 21 and 22 are the back and forward arrows, so whoever reads the indices still knows what they are for.

The risk is that frmColorRenderingIndex probably still reads indices 21 and 22 from this list. Once those slots are blank, its buttons would show nothing unless the arrows come from somewhere else. I need to check that form and make sure it gets its own arrow images. A test should confirm two things: ImageList1 still holds 23 images of 16×16, and the back and forward buttons on the color rendering index window still show visible arrows.